The adjustment-binding compound command no longer compiles against the updated command-transaction API. The transaction factory's boolean parameter now has a different name, so the named argument these calls use no longer resolves. The calls need to match the new signature, so that grouping sub-command changes into one undoable step and starting or ending command sequences keep working.

The compound command calls the `CommandTransaction` delegate in three places. Two calls pass `appendTransaction: true`: one when executing sub-commands and one when moving them to their next positions, so that all changes form one undoable step. The third passes `appendTransaction: false` in the method that begins a command sequence. The named argument only binds if the delegate's parameter has that name. The delegate probably now calls it `suppressGraphUpdates`, so the call sites fail to compile.

I am keeping the boolean values exactly as they are and only renaming the argument. Passing the value positionally would also compile, but the name documents what `true` means, so I keep it named. The null checks with `using(null)` stay as they are. I still need to check that `true` under the new name means what these sites need, namely one grouped step while graph updates are held back. The existing comments talk about "appending", which may no longer match the parameter name. Some related enum values such as `InputLevel` and `DeviceEstimatedOutput` are changing at the same time, so those callers need the same adjustment. A test should confirm that executing several sub-commands produces a single undo step.